In GetBinary, the local holding the scalar result is called `obj`, which says nothing about what it holds. I want the name to read as the fetched value, in line with how the rest of the data-access helpers read. The method's behaviour must stay exactly the same.

GetBinary calls GetScalarValue and keeps the result in a local named `obj`. It then checks the type. A SqlBinary is returned as is. A byte[] is cast and converted implicitly to SqlBinary. Anything else, DBNull included, gives SqlBinary.Null. The logic is fine. Only the name is vague, because `obj` names a type and not a role, so I am renaming it to `value`.

This is a rename and nothing more. The type checks, their order, the casts and the comment about what SqlClient returns all stay as they are. The signature does not change, so callers are untouched. The other scalar getters in the file probably deserve a look to see whether they use the same name, but I am changing only this method. Existing tests should still pass: a varbinary result comes back as equal bytes, and NULL or a non-binary result gives SqlBinary.Null.